Two EBCDIC branches that configure COBOLDesc wrap the 0x4B and 0x6B literals in explicit byte casts. The matching non-EBCDIC branches pass plain 0 literals. The casts add noise and make the two branches of each if/else look different. I want the calls tidied to read consistently, with no change in behaviour in either EBCDIC or normal mode.

In both places where the mode flags are applied, the code expands CHECK_VALID_ALL and then tests for FG.EBCDIC. If it is set, it calls COBOLDesc.SetBehavior with EBCDIC_DOLLAR and the literals 0x4B and 0x6B, each wrapped in a byte cast. Otherwise it calls SetBehavior with null, 0 and 0, uncast. The else branch already compiles with bare literals, and 0x4B and 0x6B fit in a byte. So the casts are probably redundant. The compiler should convert the constants on its own, whether the parameters are byte or a wider integer type. I am dropping the casts in both copies so each if/else pair reads the same way. I am not extracting a shared helper, because that would be a larger change than this cleanup needs.

The one risk is overload resolution. If SetBehavior has more than one overload, bare int literals could bind to a different one than the byte-cast form. I still need to check its declarations before making the change. A test should pin that EBCDIC mode still sets the EBCDIC currency sign and the bytes 0x4B and 0x6B through both entry points. It should also check that non-EBCDIC mode still clears those settings.